The documentation designer has no way to pick page elements to place. InitializeToolbox is empty, so the tool list that should sit above the design area never appears, and the existing click handlers for the displays, scalars, harmonics, text, image, line, rectangle, template, recording logs and attributes cannot be reached from the UI. Users need one labelled button per element type, so they can choose an element and then click on a page to place it.

Right now InitializeToolbox has an empty body. The form already carries handlers such as tsbWaveformDisplay_Click, tsbFFTWaveformDisplay_Click, tsbScalarA_Click, btImage_Click, btRecLogs_Click and btAttribute_Click. By their names they probably arm DesignPanel so that its next click places that element, but I should check. Nothing calls them from a visible control, so the user cannot start placing anything.

I will build the ToolStrip in code inside InitializeToolbox instead of laying it out in the designer file. That keeps the list of elements in one readable place. Each button gets its caption from the matching ResDocPlugin resource string, passes null for the image, and wires to the existing handler through the Items.Add overload that takes text, image and click handler. I set Dock to Top and use the Flow layout style, so that with fifteen entries the buttons wrap onto more rows on narrow windows instead of hiding in an overflow menu. The strip is then added to Controls. One thing to look at is docking order relative to DesignPanel, because a control added later to Controls can dock differently than expected. I also need to confirm InitializeToolbox is actually called after InitializeComponent.

The ResDocPlugin entries (YTDisplay, FFTDisplay, ZoomDisplay and so on) must exist in the resources; this is probably where other files change. A test or manual check should confirm that each button's text matches its resource and that clicking it arms the right element type on DesignPanel. It should also show the strip stays visible above the design surface when the form is resized.